In the level-pack purchase window, the captions on the "buy levelpack" and "back" buttons are not centred inside the buttons. The buy or unlock message also sits wherever it was added instead of in a sensible spot. I want both captions centred in their buttons, and the message label centred horizontally near the top of the window, so the window reads cleanly.

Right now `_buyPackBtn` and `_backBtn` get their text through `SetTextAndFont` but never get an alignment, so the caption falls back to whatever default the button uses. I'll set `HorizontalAlignment.Center` and `VerticalAlignment.Center` on each button right after its text is set, before the click handler and `AddChild`. The two labels are a separate problem. Further down, `_buyLabel` or `_unlockLabel` is attached through `AddChild` inside nested conditions, but nothing places it.

I could position each label inside its own branch, but that would duplicate the call. Instead I'll add one pass after the branching. It goes over both labels and positions only those whose `Parent` is this window, using `SetPosition(0, HeightInPixelsAt60HD / 4, WindowHAlign.Center, WindowVAlign.Top)`. That leaves a label that isn't shown untouched. The pass reads `Parent` on both labels, so I still need to confirm that both fields are always constructed by then; otherwise it would throw. The quarter-height offset uses integer division, which is fine here. A test should open the window in both the buy and unlock states and check that the attached label sits horizontally centred at a quarter of the height, and that both buttons report centred alignment.